The wrapper classes for shared counters, forms, free variables and lists, like most other wrappers in the library, cannot be disposed when the object they hold is not a real COM object. Dispose throws as soon as a wrapper is built around a managed implementation of the dispatch interface, such as a test double or an in-process object. That makes the wrappers hard to test and fragile to reuse. Disposing should work whatever kind of object is held. Callers should also be able to dispose any wrapper, and check its state, through one common contract, without knowing its concrete type.

Each of SharedCounter, SharedForm, SharedFree and SharedList ends its Dispose the same way. If the held dispatch field is not null, it calls Marshal.ReleaseComObject on it and then clears the field. The comments say that clearing the field makes Dispatcher return null, so a repeated Dispose finds nothing to release. ReleaseComObject only accepts runtime callable wrappers and throws for anything else. So any wrapper built around a plain managed IDispatch fails on disposal instead of just dropping its reference. That is exactly the case a unit test with a fake dispatch hits.

The fix I want is to guard the call with Marshal.IsComObject and still null the field in every case. The other wrappers (Documents, DocObjects, Database, PickList, DrawObject and the rest) have the same line and need the same guard. I could wrap the release in a try/catch for ArgumentException, but that hides real failures and uses an exception for control flow. I could also add a shared release helper. But each class already holds its own inline release block, and a one-line guard keeps the classes consistent with each other and simple to review. A managed object simply loses its reference, and a real RCW is released exactly as it is today.

In the same pass, every wrapper should implement one common disposal interface, so that collections and owners can release child wrappers generically. The new DocumentProperty shows the shape: a Dispatcher getter, IsDisposed, and an explicit interface Dispose that forwards to the internal Dispose. For the four shared classes I still need to check whether their Dispose and IsDisposed already have matching signatures and visibility. SharedFree keeps its flag in an auto-property with an internal setter, which should still satisfy a getter. If any Dispose is internal, it will need an explicit interface forwarder.

The existing edge cases have to hold. A null field is skipped, a second Dispose does nothing, and the field ends up null in both the COM and the managed case. A test should construct each wrapper around a managed fake dispatch and dispose it through the interface. It should then assert that nothing throws, IsDisposed is true and Dispatcher is null, and that a second Dispose is harmless.